The shooting tests are headed and commented by journey codes (J3, J8, J9) that say nothing to a reader. The path from the last criminal's headshot to the next level is split: the headshot test stops at the coins check, and the complete text, unlock, analytics, animated reward and Next button are tested in the level tests with a different shot. Several shooting tests never check for logged errors, and the tutorial test skips the hand, the zoom prompt and its analytics events. I want the file to describe the behaviour it covers, one test that follows a winning shot through to the next level, and every test to end clean.

Today the headshot test in the shooting file starts level 1 with zero coins, fires at the criminal's head and checks the bullet. It steps once, checks that the GunView camera is off, waits for the criminal to go, checks the counters, then waits for the complete panel and asserts level_complete is 2 and coins are 200 + 100 + 200. The level tests have a separate test, CompletingTheNewestLevelPaysTheRewardAndOpensTheNextLevel, that shoots through a helper with 1000 coins. It checks "GOOD JOB!", Tutorial_lvl2, the Level_2_complete_v28 event, the animated score, the delayed total and the Next button. So one player action is tested in two places, by two different shots.

I'll fold that test into the shooting one, so a single aim-and-fire is followed from trigger to Next. Starting from 1000 coins lets the test assert both TotalReward at 500 and the coin balance at 1500, which tells the reward apart from the balance. Zero coins could not. I'm running 1.5 seconds instead of one step before the camera check, so the bullet is in flight. Then I can also assert that the bullet_follow_camera stays within 3 units of the bullet. That check lived in the map theory. I hold GunView in a local taken before the shot, because GameObject.Find probably won't return it once it is deactivated, and I want to assert it is inactive after the win. The complete-time checks go right after the step that follows the criminal's removal, ahead of the panel wait. The Next press ends with loadedLevel at 2 and DummyStats at 1. Asserting the analytics event needs UnityEngine.Analytics in the usings.

I'm dropping the map theory for levels 1 and 23. It shot every criminal after reloads and checked the kill-cam, level_complete + 1 and the headshot count. Its parts are probably covered elsewhere. The gun tests already walk from the map through the loading screen into scene 3, and I'm adding a level_num1 check there. The winning shot and the kill-cam are now in the one fact above. Keeping the theory would mean a slow loop over every criminal, depending on reload timing, to retest the same things. If level 23 has behaviour nothing else reaches, that needs a look before I delete it.

Several facts here never call AssertNoErrors. That covers the body-shot reward, the innocent kill, the miss, the moving target, the delayed death and the magazine test. An exception logged during a fail panel or reload would pass silently, so each one now ends with AssertNoErrors. The comment on the tutorial test loses its J3 tag. I'm adding tutorial checks too. The hand must be shown with the slider. The text must come to start with "Zoom in", and Level_1_zoom_v28 must fire before the slider is moved. Level_1_aim_v28 must fire once the rotation object appears.

Header comments across the test files drop the J codes for plain descriptions. The level tests lose the moved test and gain small checks: the briefing camera going inactive, and the fire button's canvas disabled while paused. The ads tests now reach interstitials through a won level and a lost restart, not by calling the ads manager directly. Those are other files, so I only keep this file's header and content consistent with them.

The merged test should pin down the following. The bullet camera follows the bullet while GunView is off. The win text, unlock, tutorial flag and analytics appear the step after the last criminal dies. The reward is 500 on top of the 1000 balance. The total stays hidden until about 2.6 seconds in, and then Next is interactable. Next loads level 2 and adds one to DummyStats. There must be no logged errors along the way.